The SWIG-style C# wrapper classes such as CTGroupedCurvesSA are incomplete. The finalizer calls Dispose, but nothing gives the class a working Dispose, and no internal constructor exists to wrap a native pointer. The wrappers need to be constructible from native handles and need to release the native object they own exactly once, whether the caller disposes them explicitly or the finalizer runs.

Right now CTGroupedCurvesSA holds swigCPtr and swigCMemOwn, and it has getCPtr and a finalizer that calls Dispose. Nothing assigns those fields, and the class implements IDisposable without a Dispose of its own. Other generated code probably builds these wrappers from an IntPtr plus an ownership flag. So I'm adding an internal (IntPtr, bool) constructor that wraps the pointer in a HandleRef bound to this. I'm also adding a public virtual Dispose that locks on the instance. If the handle is non-zero, Dispose calls BeldeRelAPI20PINVOKE.delete_CTGroupedCurvesSA only when swigCMemOwn is true. It clears the ownership flag first, then zeroes the handle and suppresses finalization.

Clearing the flag and the handle makes a second Dispose, or the finalizer after an explicit Dispose, do nothing. A wrapper that doesn't own its pointer must never delete it. The same pattern applies to the other SA wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and so on), each calling its own delete_ entry point. Those entry points still need checking in the PInvoke class. Tests should cover that double Dispose is harmless, that a non-owning wrapper skips delete, and that getCPtr returns zero after Dispose.